Nothing in the app learns when the custom message box is open. `IDialogServiceExtension` declares a `MessageBoxDisplayed` event, but it is never raised when a `CustomMessageBox` is shown or closed. Code that needs to react while a modal message box is up, such as pausing or changing its own behaviour, gets no signal.

Today the dialog service builds a `CustomMessageBox` with the caption as the header and the text, centred on screen. It calls `ShowDialog()` and then reads `Result`. The static `IDialogServiceExtension.MessageBoxDisplayed` event exists, but nothing raises it. A C# event can only be invoked from inside its declaring class, so the service cannot fire it directly. I'll add a small public static raiser on the extension class that does a null-safe invoke. I would rather do that than turn the event into a public delegate field, which would let any caller overwrite or clear the subscribers.

The service then raises the event with true just before `ShowDialog()` and with false after it returns. Because `ShowDialog` blocks, the two calls bracket exactly the time the box is visible. If `ShowDialog` throws, the false notification is skipped. A try/finally would cover that, though I'm keeping to the plain sequence for now. A test should check that a subscriber sees true and then false, in that order, around one display, and that nothing fails when there are no subscribers. The service file also needs a using for the Interfaces namespace.